The config setup that seeds the default "Float" row into the DataType table breaks once a Flag column is added to that table. The seeding should succeed whether or not the DataType table has Flag, so databases with either layout can still be initialized.

Right now the seed statement inserts into DataType with a positional VALUES list of eight values: a new Guid, "Float", "14", 8, 32768, 32, 8, 8. It relies on the table having exactly those eight columns in that order. Once Flag exists, the column count no longer matches and the insert fails. The existing comment already warns about this. I could append a ninth value for Flag, but that would break databases that don't have the column yet. Naming the target columns is better: Id, Name, CurrentType, EnumIntegerWidth, HexSize, VStringSize, BitStringWidth, SmartBitWidth. That keeps the statement valid for both layouts.

One caveat is that Flag has to allow NULL or have a default, or the insert will still fail. Wherever Flag is added to the schema probably needs a check for this. The column names I use also need to match the real schema exactly. A test should run this seeding against a DataType table with Flag and one without it, and confirm that one Float row is inserted and the transaction commits in both cases.